The web test classes in the shared "web" collection leave state behind once each test finishes, so one test's leftovers can leak into the next test running against the same host. Every test should end with the shared API state cleaned up, so tests stay independent of run order.

Right now AuditTests, like the other classes in the "web" collection, takes the shared WebHostFixture and calls services through Api.Call. Nothing runs after each test to reset what those calls leave in the Api helper. Some tests tidy up their own rows with TestDb.Exec, but that only covers the database, not the helper's state, and only where someone remembered to add it. xUnit builds a new instance of the test class for every test and calls Dispose on it afterwards. So if I make each class implement System.IDisposable and have Dispose call Api.Cleanup, the reset runs after every test without touching any test body.

I'm choosing this over putting cleanup inside WebHostFixture because that fixture lives for the whole collection and would only clean up once at the end. The same two-line change is needed in every class in the collection: Login, Oper, Audit, the Bas ones, Scale, Vas, CL, WebUser, TS and Common. Api.Cleanup itself probably still needs to be written or checked. It has to be safe to call even when a test made no calls. A useful test is to run two tests back to back and check that the second sees no state left from the first.